The notes control handles several failures badly. If no note row is focused, or the note id cell is empty, the selected note id comes back as 0 instead of "no selection". When adding a note fails in the data library, the user sees no error and the cursor stays as a wait cursor. When a note being edited can no longer be loaded, the edit continues with nothing to edit and the cursor is left busy. The control should report nothing selected when there is no id, tell the user when adding fails, and always restore the normal cursor.

The selected note id property passes the focused row's tf_NoteId cell value straight to Convert.ToInt32. A null turns into 0, so "no note focused" looks like note 0, and callers that check for null never see it. I want an explicit null check before converting, which returns null. Values that cannot be converted still go to the existing catch, which also returns null. I prefer checking for null over catching more widely, because null is an expected case and not an error.

AddNote is async void, so nothing above it can observe an exception from the data library. It also sets the wait cursor at the start and resets it only at the very end, so a failure leaves the cursor busy. I'm wrapping the body in try/catch/finally. The catch shows the exception through MessageDisplay.ShowException, using the NotesControl_AddNote_ProcResult_Title resource, which probably needs checking that it exists. The finally resets Cursor to Default on every path. The doc comment above the method has to be updated to match.

In EditNote, the note is reloaded with dataLib.GetNote before the dialog opens. If that returns null, probably because the note was deleted, the dialog would be built from a null note. I return early in that case and reset the cursor first, because the method's own cursor reset comes later. Tests should cover: a null cell gives null rather than 0; a failing add shows the message and resets the cursor; and a null from GetNote opens no dialog and leaves the cursor at Default.